In the lobby, a player can pick any car name, including one the server's install does not have. The mission is then built around a car that cannot exist, and that player gets no seat and waits forever. The lobby should only accept a car the mission can actually be built with.

Right now the LobbySet handler stores any non-empty set.Car straight into c.LobbyCar. Nothing checks it. When everyone is ready, StartMission builds with whatever string is stored, and an unknown name like "zzz" leaves that member without a seat. The join path already vets cars: it parses them with MeleeHost.ParseCarSpec and then calls CarRefused, which probably checks for the stock file the car builds from. I'd rather reuse that same check here than write a separate existence check that could drift from the join's rules. The lobby has no extra parts list, so I pass an empty collection and discard the reason. A refused or unparsable car simply isn't taken, so the member keeps their previous LobbyCar. The ready flag is still applied, and the lobby update and the start check still run as before.

The test should send a lobby set with "zzz" before readying up. It should then check that the mission still starts with the coop accept present, meaning the bad car was ignored instead of stranding Bea.